The fullscreen parameter in the options panel is spelled pIsFullSCreen, with a stray capital C, in both SwitchFullscreenMode and OnToggleFullScreen. It looks like a typo, it stands out next to mIsFullScreen and Screen.fullScreen, and it makes searching awkward. Please fix the spelling so the names are consistent. Behaviour must not change.

SwitchFullscreenMode takes a bool named pIsFullSCreen. It compares it with Screen.fullScreen and returns early when they match. Otherwise it sets Screen.fullScreen, calls Screen.SetResolution (the current size as FullScreenWindow, or 1366x768 Windowed), and stores the flag in mPlrGameSettingsData.mIsFullScreen. OnToggleFullScreen takes the same misspelled name and passes it straight through before maybe playing the check-box sound. The only problem is the casing of the identifier. I'll rename it to pIsFullScreen everywhere it appears in both methods and leave the logic untouched.

A parameter name is local to its method, so nothing outside these two bodies refers to it. The toggle wires OnToggleFullScreen by method name and signature, probably as a dynamic bool callback, and neither changes. One caveat: if any caller uses named arguments such as pIsFullSCreen: true, it would stop compiling. That seems unlikely, but a quick search of the project is worth doing. Because behaviour is identical, a test only needs to confirm that the project still compiles and the fullscreen toggle still switches modes as before.